The JPEG scan-header reader (SOS segment) in the Compression namespace is close to unreadable. Its read entry point, its stream helpers and every field of the scan header structure carry opaque names such as biu, biv, biw, bjb and bjc. It is hard to tell which value is Ls, Ns, Cs, Td or Ta without cross-referencing the JPEG spec and the dump code. I want these members to have descriptive names consistent with the sibling frame-header, quantization and comment readers, so the segment code can be reviewed and maintained. Parsing behaviour and the text dump output must not change.

Right now the scan-header class overrides an abstract read method called __n5feceb66ffc86f38d952786c. Its job is unclear from the name. It calls ReadScanHeader, stamps the marker code onto the result and sets Length to the segment length plus 2. Any exception becomes an error return, and ScanHeader may stay null in that case. ReadScanHeader builds a ScanSegment using two helpers, bye for 16-bit values and byd for single bytes. It fills fields named biu, biv, biw, bix, biy, biz and bja, and each component has bjb, bjc and bjd. The only clue to their meaning is the comments and the dump strings ("Ls", "Ns", "Ss", "Se", "Ah", "Al", "Cs", "Td", "Ta").

The problem is purely naming. The logic is fine as it stands. The overflow check compares Ns*2+6 against Ls, and the nibble splits put the high nibble into Td/Ah and the low nibble into Ta/Al. None of that needs touching. What makes it hard to work with is that the fields and helpers say nothing. The same opaque names are shared by the quantization, frame-header and comment readers. The frame header already uses readable field names (Length, Precision, ImageHeight, ComponentCount, Components), so the scan segment is the odd one out.

I'll rename by meaning and keep the spec letters only in the dump text:
- the override becomes Read;
- bye becomes ReadUInt16Checked and byd becomes ReadByteChecked;
- on the segment, bit becomes Marker, biu becomes Length, biv becomes ComponentCount and biw becomes Components;
- bix and biy become SpectralStart and SpectralEnd, and biz and bja become ApproxHigh and ApproxLow;
- on each component, bjb, bjc and bjd become ComponentId, DcTable and AcTable.

I considered naming the fields after the spec letters (Ls, Ns, Ss). I chose full words instead because the frame header already went that way, and the dump output keeps the short labels for anyone matching against the standard.

Because the read method and the helpers live on the shared base segment type, this can't be done in one file. The base class declaration must change. So must every other override: the quantization reader, frame-header reader and comment reader. Each of those also calls bye, and the quantization and frame-header readers also call byd. ScanSegment and ScanComponent need their fields renamed where they are declared. QuantizationSegment needs Marker and Length, and its QuantizationTable needs Precision, TableId and Coefficients. Callers elsewhere that reach into decoder state through opaque names, such as Reader.bii/bij/bis and MarkerCodes.bdc, are part of the same cleanup. Anything that invokes the read method by its old name still needs a look so that none is missed. The compiler should flag any leftovers.

Edge cases are about not shifting behaviour by accident. The order of reads must stay exactly as it is: length, count, per-component id and selector byte, then Ss, Se and the approximation byte. The exception text "invalid frame header: Lf and Nf unmatched" must stay the same even though it is odd for a scan header. The null ScanHeader on failure must also stay, since the dump method guards on it. I'm not altering error handling or return codes.

For tests, I'd feed a well-formed SOS segment through Read and check several things:
- it returns 0 and Length equals Ls + 2;
- Marker equals Code;
- each component's ComponentId matches its byte, and DcTable and AcTable match the high and low nibbles;
- the dump text is byte-for-byte what it was.

A second case should use a mismatched Ls/Ns pair and confirm Read still reports an error. A truncated stream should do the same. These pin down that the rename left parsing untouched.